Dropdowns and other pickers built from the Synevan.Data enums show legacy alias and compatibility members next to the real choices. For consolidation mode these include Approach, Load, TotalStrain, TimeTarget and DoC. Users should see only the supported options. The old names still need to parse from existing input.

Right now the consolidation enum has the real, localized choices up to Degree = 2. After them come members with no description, namely Approach, Consolidation, Load and TotalStrain. It also has aliases that share a value with a real choice: TimeTarget = Time, DegreeTarget = Degree and DoC = Degree. Those aliases even carry LocalizedDescription attributes, so any UI that lists every enum name shows duplicate labels and meaningless extras. I can't delete or renumber them, because older input files and keyword parsing probably still depend on those names and values.

So I'll mark each of these members with the [Hidden] attribute from Synevan.Shared.Attributes and leave names, values and descriptions as they are. I'll do the same across the sibling enums. The value-listing code in the UI still needs checking to confirm it skips [Hidden] members. Aliases are the awkward case: Enum.GetName on Degree may resolve to the DoC field, so any filter has to work per field, not per value. A test should check two things. The consolidation mode options should be exactly the localized members that are not marked [Hidden]. Parsing "DoC" or "TimeTarget" should still map to Degree or Time.